The anchor-type enumeration used for PMI note frames is confusing. A single position can go by several different names, and most of those names say nothing about where the anchor point actually sits. A case labelled "TOP" puts the anchor at the frame's bottom-left corner, and "CENTER" puts it at the middle of the right edge. This makes the frame-drawing code hard to read and easy to get wrong whenever someone adds or changes a frame shape. Each anchor value should have one name that plainly states its position in the nine-point grid, plus an explicit "unknown" value.

The rectangular frame builder switches on `AnchorType` to decide which of its eight points (Point2 to Point9) the caller's `Location` becomes, then derives the rest with `Vector.FindEndPoint` along `XDir` and `YDir`. The geometry itself is coherent. Point4 is the bottom-left corner, Point5 top-left, Point7 top-right, Point3 bottom-right, Point6 and Point9 are the middles of the left and right edges, and Point2 and Point8 are the middles of the top and bottom edges. The names on the case labels do not match that geometry. `PMIANCHORTYPE_TOP` assigns Location to Point4, and `PMIANCHORTYPE_BOTTOMLEFT` assigns it to Point7. The surrounding comments ("the middle of the +X edge", "the middle of the +Y edge") give the true positions, and the labels contradict them.

The cause is the enumeration itself. The other frame and symbol builders use different spellings for the same slots, such as `PMIANCHORTYPE_LEFTMIDDLE`, `PMIANCHORTYPE_BECORNER` and `PMIANCHORTYPE_BASE`. The string parser `GetPMIAnchorTpe` uses yet another family, `PMI_BOTTOM_LEFT` and friends, plus `PMI_ANCHORTYPE_UNKNOWN`. So the enum probably carries many aliases that share values, and each file picked whichever alias its author happened to reach for. I want the enum reduced to nine position names plus `UNKNOWN`, with every switch rewritten to use them.

The fix could go two ways. I could rename only the values and leave the labels as they are, or I could rewrite the switch bodies to fit the old names. Rewriting the geometry would change rendering. What I need is for each case to keep its body exactly and only get a truthful label. I choose each new label by reading which point the body assigns `Location` to, not by guessing from the old name. This only preserves behaviour if each old alias had the same underlying value as the position name I put in its place. That is what I expect, but I still need to check it against the enum definition before deleting the aliases. If any value differs, the renamed switch would quietly route that anchor to a different case.

The trickiest spot is the shared case that used to be `PMIANCHORTYPE_LEFT` together with `PMIANCHORTYPE_BOTTOM`. Its body treats Location as Point5, the top-left corner. In the elliptical frame, `PMIANCHORTYPE_LEFT` is also the parameter default, which stands for "use the note's stored anchor type". I map it to `UNKNOWN`, both in that default and in the equality test that falls back to `AnchorPosition.enumAnchorType`. The switches keep a case for it next to `TOP_LEFT`, so an unresolved anchor still lands on the top-left layout. The comment beside the elliptical default still mentions LEFT and should be reworded to say UNKNOWN.

Beyond this file, the work covers the enum definition in the interop layer, the elliptical frame, the surface-roughness-style symbol switch that uses `UnifiedInterop.PMIANCHORTYPE`, and `GetPMIAnchorTpe`, along with any other switch, default parameter or comparison that names an old alias. Since the aliases are going away, the compiler will flag every remaining use. Anything that persists anchor types as strings or numbers needs a look to confirm it relies on values and not alias names.

Tests should pin down that, for each of the nine position values, the frame point equal to `Location` is the one its name describes. For example, `BOTTOM_LEFT` should yield Point4 at Location, `MIDDLE_RIGHT` Point9, and `TOP_CENTER` Point2, and the other points should keep their current coordinates for a fixed width and axes. `GetPMIAnchorTpe` should map each of its nine strings to the same-named value and return `UNKNOWN` for anything else. Finally, omitting the anchor argument to the elliptical frame should still pick up the stored anchor type.